In the item builder, the loop that removes the template's grab colliders names its variable `shell`, which doesn't match what it holds: a `PhysGrabObjectCollider`. Rename it to reflect the component it refers to, so the code reads clearly and stays consistent with its surrounding comments.

The loop walks every `PhysGrabObjectCollider` under the cloned object, including inactive ones, and calls `DestroyImmediate` on each one's game object. The comment above it already talks about the template's own grab colliders, but the loop variable is called `shell`. That name is unclear and hints at a concept the code never uses. Anyone reading it has to translate it back to "grab collider" in their head. I'm renaming it to `grabCollider` so the identifier matches both the type and the comment.

This is purely a naming change. The iteration, the `true` flag for inactive children, the immediate destruction, and the later `ValuableBuilder.BuildColliders` call all stay exactly the same. The variable is local to the loop, so nothing outside the loop body needs updating. No new test is needed. Existing builds that check the template's colliders are replaced by the spec's should still pass unchanged.